The 2×2 cell counts and their derived totals are reached under different names depending on the module. Here it is `EI.LISTVAR` with `RO0`/`T0`/`P0`/`X0`, the interval is `EI.CPC`, and elsewhere the same data appears as `Table.Param1..4`, `Table.CellA..D` or `Cells.Kappa`. The flag that marks whether the totals are computed also goes by `Correction`, `TotalsFlag` or `Computed`. This makes the odds-ratio confidence-limit code hard to follow and easy to get wrong. I want one consistent naming for the cell structure and its fields across the charting, interval and power code, with no change in numerical results.

This routine works out the lower and upper confidence limits. It loads the four cell counts plus Flag, Gain and Sigma1 into the UL array and then hands each bracket to ExactOddsMath.BrentRoot, using case 17 or case 18. The counts are read as EI.LISTVAR.RO0, T0, P0 and X0, and the limits are written to EI.CPC.Lower, Value and Upper. The second routine resets EI.LISTVAR.Correction, calls UpdateCellTotals, and then seeds the scan from LISTVAR.Maximum minus LISTVAR.Median. In the other modules the same structure is read as Stats.Table.Param1..4, stats.Table.CellA..D, or pTerms.Cells.Kappa..Xi. The "totals computed" flag has two names there, TotalsFlag and Computed, and is Correction here.

The fault is in the naming, not the maths. Because the cells carry different names in each module, a reader has to keep several mappings in mind at once: RO0 against Param1 against CellA against Kappa. It is also not obvious that Correction, TotalsFlag and Computed are one field. I plan to settle on a single member, Parameters, with the fields Kappa, Lambda, Nu and Xi. Count becomes the computed flag, Epsilon and Zeta take the place of Maximum and Median, and High and Sigma3 carry the group totals. The interval triple becomes Limits. In this file that means RO0→Kappa, T0→Lambda, P0→Nu, X0→Xi, and CPC→Limits.

I could add alias properties so the old names keep working. That would leave every name in use and would not cut any of the confusion, so I would rather rename at every call site. Each edit is mechanical: a member access changes, and no statement is reordered. The bracket offsets of 1e-10, the end points at ±0.9999999999, the sentinels 9.876E+300 and 9.8888E+300, and the GoTo-driven two-pass scan all stay exactly as they are.

There are some edge cases to keep intact. In the branch where Kappa is zero and Lambda is not, Value has to be set to 0 before TL is formed, and the incoming Upper serves as the bracket end. In the Lambda-zero branch and in the general branch, the incoming Lower is the bracket start, so callers still need to fill Limits.Lower and Limits.Upper before calling. The EI.Count and EI.Segment resets sit next to EI.Parameters.Count, and these are separate fields that must not be merged. The same holds in the power code, where Stats.Count chooses the test variant and is unrelated to Stats.Parameters.Count.

The other changes are the matching renames in ExactOddsMath (cases 17 and 18 unpack XA into pTerms.Parameters), in the proportion-interval module, in the charting statistics routines and in PowerCalculations. The structure definitions themselves also have to change, and I still need to check them. Something else needs a look as well. UL packs Kappa, Lambda, Nu, Xi in slots 1 to 4, but cases 17 and 18 unpack slot 2 into Nu and slot 3 into Lambda. Before I assume the order is consistent, I should confirm that the old RO0/T0/P0/X0 mapping onto Kappa/Lambda/Nu/Xi really lines up with that unpacking.

For testing, I would run a fixed set of 2×2 tables through both limit routines and check that Lower, Value and Upper come out identical before and after the rename. The set should include tables with a zero in Kappa, a zero in Lambda, both zero, and none zero. I would also check that the tail-table enumeration and the power results for tests 5, 6 and 7 do not change.